The change-avatar popup misbehaves after its avatar entries are returned to the pool. The popup keeps references to entries that no longer belong to it. On the next open or refresh it can touch recycled objects or show the wrong count. Only live entries should stay tracked.

Two places return avatar items to the pooler. One is the cleanup near the top, which loops over mListAvatar. The other is the trimming branch in the update path, which loops from numberAvatar to the end of the list. Both call CPoolerManager.Instance.ReturnUGUI and mBoard.RemoveItem on each gameObject. Neither removes the entry from mListAvatar itself. The list therefore keeps stale references to objects the pooler may hand out again. Any later loop over mListAvatar, or any check of its Count, works on objects the popup no longer owns.

The fix is to shrink the list right after each loop. In the full cleanup I clear it. In the trim branch I remove the range starting at numberAvatar with length Count minus numberAvatar, so exactly the returned items go. I remove them after the loop rather than inside it so the loop's indices stay valid. A test should reopen or refresh the popup with fewer avatars than before and check that mListAvatar.Count equals the count shown and that no item repeats.